Opening help topics and launching the external mesh tool from VOBJTool fails or behaves unreliably. The program paths are passed to the process launcher with literal quote characters around them. Help and the external tool should start normally, including when the tool's path contains spaces.

Right now the help launcher builds a ProcessStartInfo whose FileName is Chr(34) & "hh" & Chr(34). The mesh tool launcher does the same around sTempPath. FileName is not a command line. ProcessStartInfo takes it as the executable path as it stands, so the embedded quotes become part of the name to resolve. That probably makes the start fail or depend on how the shell happens to strip them. Quoting is only needed where several tokens share one string, and that is the Arguments property. There the quotes around the CHM URL, sMeshFile and "f" stay as they are.

The fix is to assign the bare "hh" and the bare sTempPath to FileName. A path with spaces is still fine, because FileName is never split on whitespace. It's worth checking whether other launch sites in the project quote FileName the same way. A test should start both launchers with a temp path that contains spaces, and confirm the process starts and gets the quoted arguments unchanged.